The SyneRex main form no longer compiles cleanly. Several partial-class files import namespaces that the project does not provide. This file also declares private enums that duplicate or shadow types defined elsewhere, and other code probably expects program-slot states that the slot-state enum lacks. I want the main form to build again without changing behaviour. In particular, the byte values of stored communication-port selections must stay exactly as they are, because the record format depends on them.

Right now this file imports SyneRex.Hardware, SyneRex.Lazer, SyneRex.NUV100 and two Dalbezo.Motion.Core namespaces, and the other MainForm partials import a long list of similar namespaces. These probably do not resolve in this project, so I will drop them everywhere rather than add stub namespaces. The file also declares MachineAccessPhase, ManualFirmwareHardwareVariantPolicy and MtgmCommPort. MtgmCommPort repeats the port mapping that the port enum in another partial already holds: Uart4 is 4 and Uart5 is 3, which matches Rs485_2 = 4 and Ttl2 = 3 there. Keeping two enums risks them drifting apart. So I will delete this copy and give the surviving enum UartN aliases that point at its existing members, so any UartN reference keeps the same stored byte. I still need to check that nothing uses the other two private enums before I remove them.

ProgramSlotUiState has Empty through Error. I will add Idle as an alias of Stopped and None = -1 as a sentinel, because callers probably refer to those names. Aliasing Idle avoids a new distinct state that switch statements would then miss. Since Idle and Stopped become equal, any switch that lists both would fail to compile, so I need to check for that. A test should pin the numeric values of each UartN alias (0, 1, 2, 4, 3). It should also confirm that Idle equals Stopped and that None stays outside the range of the real states.